The tree generator decides whether trunk ground is empty by comparing the ground block's id against air's id by hand. It should use the project's shared notion of an empty block, so this check stays in line with the rest of the map code.

For each trunk column, from blockX to blockX + 1 and blockZ to blockZ + 1, the placement check reads the block at blockY - 1. It rejects the spot if that block's id equals Block.Air.Id or differs from the biome's TopBlock id. It then checks clear space above, from blockY up to blockY + TrunkLengthMin + 2. The air comparison hard-codes one idea of "nothing here". The map model probably has its own emptiness test, and the generator should use it rather than repeat the id check.

I'll replace the air-id test with ground.IsEmpty and import Planet.Model.Map. That namespace is probably where the member or extension lives, which I still need to confirm. The second condition already rejects any ground that isn't the top block, so behaviour should barely change unless a biome's top block could itself count as empty. A test should cover three cases. A full 2×2 patch of the top block with clear space above is accepted. An empty ground block under any trunk log is rejected. A non-top-block ground is rejected.